Re-downloading a file with the same name appends the new body to whatever file is already on disk, which leaves a corrupted, oversized file. A restarted download can also carry over a stale total length, or divide by a zero length and report a garbage progress value. Each download should produce a clean file with accurate progress.

Right now ProcessFile opens mSaveFilePath + mFileName with FileMode.Append. That creates the file when it is missing, but when an earlier copy exists the whole new body lands after the old bytes. ProcessFile writes an entire buffered body in one go, so there is nothing to append to within a download. Switching to FileMode.Create fixes it: the file is still created when absent and is truncated when present. I'm keeping the single whole-body write rather than deleting the file up front somewhere else, because the open mode already expresses the intent. The doc comment needs rewording to say the file is replaced.

On the start path, bFileError, mDownloadProgress and progress are all reset, but DownloadLength is not, so a value from a previous download can leak into the new one. I'll zero it there too. In the fragment path, progress is computed as mDownloadProgress / DownloadLength with no guard, so an unknown (zero) length gives infinity or NaN and can trip the >= 0.999999 completion check. I'll only update progress when DownloadLength > 0. A test should cover two things: downloading twice to the same path leaves a file the size of one body, and progress stays at 0 until a length is known.